The bounty shop test is brittle. It clicks a bare "Close" that can match more than one button on screen. It ties the coin readout to one particular parent panel. It only counts bought inventory buttons whose paths carry no numeric suffix. I want the test to close the shop through the shop's own Close button and to check coins and purchases without depending on those hierarchy and naming details.

The test runs a scripted session: open the Bounty Shop, buy units, wait, close, and show the screen after opening, after waiting and after closing. It then splits the output into screens and makes assertions on each. Today it sends "click Close", which is ambiguous once another panel also has a Close button. Scoping the click to ShopPanel/Close makes sure the shop itself is dismissed, which is what the third screen checks with "ShopPanel" being absent. The coin assertions require the full path BannerPanel/coinText. What the test really cares about is the value, so I match on "/coinText | Text | N" plus a trailing newline. The first screen's check lacks that newline today, and with a looser prefix it could match a longer number that starts with 12, so I add it there too.

The count of bought items uses a regex over InventoryPanel/(Cannon|Support)Content/ItemCell(Clone)/ImageButton. Several identical ItemCell clones probably get shown with a "#n" suffix to tell them apart, so the pattern should accept an optional "#" followed by digits. Otherwise those rows are missed and the count falls short of the number of units bought. The test's price and coin arithmetic stays as it is. Only the matching gets looser, while each value stays pinned.